When a tileset image's width or height is not an exact multiple of the tile size, building the tile library misbehaves. The leftover partial tiles at the right and bottom edges should simply be ignored, and only whole tiles built, so odd-sized tilesets load cleanly.

The constructor sizes tileset_tiles with integer division, tileset_size_x * tileset_size_y, so partial edge tiles are left out of the array, as the comment says. The nested loops disagree with that, though. They run while y_pos < height and x_pos < width, so any trailing partial column or row is still visited. With a running index like i, that probably writes past the end of the array, or at least shifts entries to the wrong slots, depending on how the index is derived from position, which I still need to check. I could round the array size up to include partial tiles, but those tiles would have UVs reaching outside the texture, which is not useful.

So I make the loops match the existing intent. They only continue while y_pos + tile_size <= height and x_pos + tile_size <= width, and I extend the comment to say the loops skip partial tiles. When the dimensions divide evenly, the tiles visited do not change. When a dimension is smaller than tile_size, the loop runs zero times and matches a zero-length array. A test should use a non-multiple texture size, check that there is no out-of-range error, and check that the tile count equals the floor-divided product with correct UVs for the last full tile.